The house maintenance page uses any nCompanyID passed in the request, even when it differs from the company in the session. It should fall back to the session company then. Also, when a company has no regions, the building grid keeps showing old rows; it should be empty.

GetAndSetParameter takes nCompanyID from Request.Params whenever the parameter is present, and uses Session["nCompanyID"] only when it is missing. So a request with a different company ID makes txtCompanyID, and probably everything loaded from it, point at another company. I will accept the request value only when its string equals the session value, and otherwise use the session company. The plain string comparison means formatting differences such as leading zeros fall back to the session value. That is acceptable, because the result is the same company either way. Session["nCompanyID"] is still assumed to be non-null, as it already is in the else branch.

In the branch that fills ddlRegion with the "没有小区" item and disables it, dgdBuilding is never rebound. It keeps whatever it showed for the previous company or region. I will bind it to an empty DataTable so it renders no rows. I still need to check that System.Data is imported. Tests should cover a mismatched nCompanyID falling back to the session value, and a company with no regions giving an empty building grid.